The SqlAuditor tests carry a two-case theory about whether the log action is retried when the network is down. That test really exercises the network-retry policy's decisions about which exceptions count as a network outage, not the auditor itself. As part of trimming the suite to a leaner, more focused set, this test should go. The file should then compile without the namespace imports that only that test needed.

Today SqlAuditorRetriesItsLogActionOnlyWhenTheNetworkIsDown builds a SqlAuditor with "Server=audit", a NetworkUnavailableRetryAction(TimeSpan.Zero, 2) and a log delegate that throws on its first call. That exception is a WebException with ConnectFailure when networkDown is true, and an InvalidOperationException otherwise. In the first case it checks that the entry is logged with the "started" description and an empty CompanyFileId after two calls. In the second it checks that the exception surfaces after one call. Most of what it asserts is the retry action's policy on which exceptions are retryable. That behaviour probably belongs with the retry action's own tests, but I still need to check that such coverage exists rather than assume it.

Other test files in this effort cut theories down to a single Fact. Here I considered keeping only the network-down case, but even that case leans on the retry mechanics, so I'm removing the test outright. Once it is gone, System.Net, used for WebException and WebExceptionStatus, and VALNEVIK.Brivodex.VersionIndependent.Utilities.Network, used for NetworkUnavailableRetryAction, look unused. Before dropping those imports I'll confirm nothing else in the file references them. The preceding test that asserts the CollaborationLogin entry's description, event type and instance name stays untouched, as does the test that follows. No production code needs to change.